The test helper that clicks at an offset from a named window cannot click above or left of that window. A negative offset is misread instead of being treated as a position. We need it to reach the balloon's close button, which xdotool cannot find by name, from the Abort window.

ClickOn builds an xdotool chain: search for the visible window whose name matches the text exactly, then "mousemove --window %1 x y", then "click 1". With a positive x and y this works. Under Mono, xdotool does not match the close button's name (×), so the shutdown balloon test now clicks it by offset from the Abort window, which means x 204 and y -80. Put straight after "--window %1", the "-80" starts with a dash, so xdotool's mousemove option parsing probably reads it as an unknown flag rather than a coordinate. The move then fails or lands somewhere else, and the balloon never hides.

I'll put "--" between the window argument and the coordinates so that option parsing ends there. This keeps the one helper and its signature as they are. I don't want to add a separate helper for negative offsets, or to work out screen coordinates by hand. A positive offset such as the "I Known" case at 60, 20 should behave as before, since "--" changes nothing when no argument starts with a dash. The summary now says "from the window" because the point can lie outside it. The Abort theory row is what pins this down: the balloon must hide while the countdown still runs, and the logoff action must still come.